Two summary/unbound-row problems need fixing. When grouping with a caption summary row set to show its summary in the row, the caption should display the row's own title with its values filled in, such as "Total $37.00", not the default group caption. Also, clearing the grid's unbound rows should remove their lines, so the row count and the laid-out rows go back to the plain grid.

When the covered-row plan builds a caption covered row, it picks the "CaptionSummary" text for any row of type CaptionCoveredRow. That is probably the default group caption text, like "Category: Beverages - 1 Items", and it is used even when the user has set DataGrid.CaptionSummaryRow with ShowSummaryInRow and a Title of "Total {Total:C}". I keep "CaptionSummary" only when CaptionSummaryRow is null. Otherwise the row uses "Summary", so the title is formatted from the summary columns. The cell type stays CaptionSummaryCell either way, and grids without a custom caption row keep the default caption. The test groups by Category with a Sum over Price and expects (CaptionCoveredRow, "Total $37.00") at index 1 of the shown rows.

For unbound rows, I add one FixedBottom row and one Bottom row, lay out, then call UnboundRows.Clear(). The test expects VisualContainer.RowCount to be 5 and a fresh Layout() to return 5 rows. I still need to check how a Clear (reset) on the unbound row collection is handled. Removal of single rows may be handled while a reset probably leaves the extra lines in place. The fix should take the lines out for both positions.